The test project repeats the same two-step gesture: put a word into one of the search form's text boxes, then click the add button beside it. The search-list tests keep their own private helper for this. Another test class has its own helper that does the same steps inline, and it also spells them out by hand for the illustrator ID box. With three copies, a change in how the form accepts a new entry means editing several places. I want one shared way to type and add an entry that every test uses, and no test behaviour should change.

Right now SearchListTests has a private static Add(form, textBoxName, buttonName, word). It fetches the TextBox by name through Ui.Get, sets its Text, and then calls Ui.Click on the named button. Another test class has its own Add(form, bool tag, word). It checks the tag or keyword radio button first, then sets textBoxSearchWord and clicks buttonAddSearchWord inline. Further down, the same class sets textBoxIllustratorID and clicks buttonAddIllustratorID by hand. All three are the same operation, and only the control names differ.

The cause is that the Ui test helper class already has Get, Click, List and ShowSearchForm but no "type and add" step. So each test class wrote its own. I'll move the four-argument form into Ui as a public static Add, with a short summary comment, since Ui already holds Get and Click. SearchListTests loses its private copy and calls Ui.Add. The other class keeps its tag/keyword wrapper because choosing the radio button is specific to that test. Only its last two statements get replaced with a call to Ui.Add, and the hand-written illustrator ID steps become one call too.

I'm not putting the radio-button choice into the shared helper. The illustrator ID path has nothing to do with those radio buttons. Also, SearchListTests sets the radio button separately and then asserts on the add button's caption before adding. Folding that into Add would hide the assertion step. Keeping the shared helper to just text box plus button makes it work for both add buttons.

The edge cases stay the same because the body is identical. An empty word is still written and the button is still clicked. The existing test adds "" through both the search word and illustrator ID boxes and expects three rows from five calls, so the form's own handling of empty input is still what gets exercised. The order matters too: Text must be set before Click, because the form probably reads the box in the click handler. In Ui, the calls use the class's own Get and Click rather than qualified Ui. names. I'd still check that nothing else in the tests defines a conflicting Ui.Add overload.

This adds no new test. It's a pure refactor, and the existing tests are the check. AddButtonsMakeRowsOfTheChosenType should still get three rows. The select-all and progress-column tests should still get their "a", "b", "c" or "a", "b" rows. The other class's test should still queue 夏, 雪, 222222 and 存在しない in order. If all of those pass unchanged, the shared helper matches what the copies did.